When the file cabinet service fails or becomes unreachable, the tree control keeps calling it, both when reopening a client node and partway through loading folder items. Once the file cabinet has failed, these operations should stop cleanly instead of piling up further failing calls.

ReOpenClient goes straight into its try block and works from childNode.RootNode to talk to the file cabinet, even when a failure has already been recorded in FileCabinetFailed. The item-loading loop does something similar. For each entry in fcItems it calls _fcsClient.itemName, assigns the DataKey, calls SetIcon and then _fcsClient.itemType. SetIcon probably talks to the service too, so it can be the call that trips FileCabinetFailed. After that the loop still asks itemType and recurses into folders against a client that is known to be broken.

I will check the flag in two places. At the top of ReOpenClient I return false, which callers already treat as "could not reopen". In the loop I check it right after SetIcon and return, so the node in progress stays with its text and icon but no more calls are made. Wrapping every _fcsClient call would be noisier, and these two places cover the paths that matter. A test should set FileCabinetFailed and then confirm that ReOpenClient returns false and that loading stops without calling itemType.